The test HUD text can't say who is standing near the player. It shows action texts, messages, talk bubbles and point texts, but not who the camera would show. Tests need to see which characters are close and whether they are dead.

Today `Hud()` gathers several things into a StringBuilder: the action texts, the message, the fortune window, the network ghosts, one line per character with a talk bubble, and one line per character whose `pointTimer` is above zero. Nothing reports who is close to the player. A test that wants to know whether a body lies nearby, or whether a student is still in view, has to measure distances itself. I'll add one "near:" line. It lists each non-null character other than number 2, the player, that is active in the hierarchy and closer than 3 units to `Main.CharacterObjects[2]`. Each entry uses the same "name #no" form as the lines above it, and gets " (dead)" when `isDead` is set.

The line appears only when someone matches, so HUD output with nobody nearby keeps its old shape. Tests that check exact HUD strings should still hold. The check is strictly less than 3, so a character at exactly 3 is left out. Characters that are inactive, for example sold zombies that were deactivated, are skipped. I also update the summary comment. A test should pin down three things: a dead student within range shows "(dead)", a character placed far away is missing from the line, and the player never lists itself.